Nothing tests what a mod's damage interceptor at the status-damage stage actually does to fire. We need a test proving that changing the fire amount at that stage changes the burn total, and that the direct hit damage is unaffected.

The existing fire test only pins the baseline. A hit of 5 with 10 fire leaves the boar at 95 right away. After twelve one-second `m_seman.Update` ticks it is at 85, so fire is paid only through burning. What's missing is coverage of `Health.Intercept` at `DamageStage.BeforeStatusDamage`. I'll rename the existing test rather than add a near-duplicate. Inside it, I'll register an interceptor that returns `DamageChange.Replace(amount / 2)` and scope it with `using` around just the `TryHit` call.

Because the interceptor is disposed before any tick runs, the halved value has to be fixed into the status effect when it is created, not applied on each tick. The 90 after ticking checks exactly that. The 95 right after the hit checks that the interceptor leaves the direct damage alone.

The status-stage path probably needs `Game.instance`, so I'll create a `_Game` object only when none exists. That keeps it from clashing with other tests.